When a standardized USPS postal item for the subject has a second address line, saving it goes wrong. The XML save fails outright because the second address element gets a name that is not legal XML. The Armstrong INI save writes the wrong text for that line. Its standardized address and zip come from the dash-split zip+4 value, not from the second line itself. Both lines of a postal item should be saved faithfully to the subject's XML and to the user INI, so that downstream consumers see the full standardized address.

In both SaveXml_PostalItems and Save_PostalItems_Armstrong, the loop runs over arrAddress. Inside the body, the zip-plus-four handling reassigns that same arrAddress to m_SecondAddr.Split('-'). After the first pass, the loop bound and the element read on the next pass come from the zip+4 split, not from the address lines. For a second line like "SPRINGFIELD IL 62704-1234", the next iteration sees only the piece after the dash. The standardized address and zip written for #1 are then wrong. The XML path has a second fault. It builds element names as "address#1", and '#' is not a valid name character, so creating that node should throw.

The fix is to give the zip+4 split its own local, arrPlus4, in both methods, so arrAddress is never touched inside its own loop. For the XML element I drop the '#' and use "address1". I considered encoding the name, but a plain numeric suffix keeps it readable and queryable. The INI keys keep their "#1" suffix, because '#' is fine in a key name and readers probably expect that form.

The test should build a primary item and set its second line to something with both a space and a zip+4. It should then check that the XML has address1 with text "SPRINGFIELD IL" and zip-code "62704-1234". Running the Armstrong save should give _USPS_StandardizedAddress#1 and _USPS_ZipCode#1 with the same values. To do that the test points WizardMain.s_strUserIni at a temp file. The Armstrong INI path probably resolves from it, which I still need to confirm. The teardown has to reset s_strUserIni along with the other statics so nothing leaks between tests.